A test in the TOF3DLibrary.Tests suite spells out the full System.Collections.Generic namespace when it declares its list of TOFCapture objects. That makes the line noisy and out of step with normal C# style. The test should read cleanly and behave exactly as it does now.

In the test that finds the saved frame file and reads it back, the local `read` is declared and built as `System.Collections.Generic.List<TOFCapture>`. It is the only fully qualified generic type in the surrounding code, and it makes an already long test body harder to scan. The file imports System, System.IO, System.Linq and System.Net but not System.Collections.Generic, which is probably why the long form was written.

I will add a using directive for System.Collections.Generic in alphabetical order with the others and shorten the declaration to `List<TOFCapture>`. I could use `var` instead, but the explicit type documents what `ReadAnyFile` fills, and the import allows any other generic collections in this file to be shortened too. Behaviour does not change. `read[0].RawAmplitudes` is still compared against `Samples(300)`. The existing assertions already cover this, so no new test is needed. The file just has to compile without an ambiguous `List` name, which is worth a quick check against the other imports.